Building the generated mapping assembly fails with an exception when there is no generated source, for example when there are no records to map. That case should instead give a usable assembly with no types, an empty set of mappers, so callers no longer need special handling for it.

Right now CreateAssembly first filters out null and empty strings. If nothing is left, it throws an ArgumentException saying "No source to compile." So an empty but legitimate configuration, one with no records to map, becomes a hard failure, and every caller would have to guard against it. I'd rather let the compile step run on a single placeholder source that is only a comment. That yields a valid assembly with no types, and the rest of the method, including the temp output path and the compiler parameters, stays the same. I prefer this to returning an empty byte array or null, because downstream code probably loads the bytes as an assembly and would choke on either.

Callers that caught or avoided the exception still need a look, and so does any code that assumes at least one mapper type exists. A test should cover null input, an empty sequence, and input made only of empty strings. Each should return loadable bytes whose assembly exposes no types.